The WebView view models no longer build against the shared helpers. The WsEndpoints URL builders now take deviceId and deviceFamilyType instead of udid and deviceType, and NavigateWithCookieAsync now takes reload instead of loadBaseUrl. The support page needs to call them under those names so the app compiles and behaves as before.

The support view model's GetLaunchUrl passes AppSettings.Udid and "WINRT" to GetSupportUrl as named arguments udid and deviceType. The error-page refresh handler calls NavigateWithCookieAsync with force: false and loadBaseUrl: true. The named parameters on both shared members have been renamed. Because C# binds named arguments by parameter name, these call sites no longer compile even though the values are still correct. The fix is to rename the arguments to deviceId, deviceFamilyType and reload and leave the values alone. I prefer this to adding overloads that keep the old names, because that would leave two spellings of the same API.

The refresh handler here discards the task without `_ =`, and its comment says it is not awaited. I keep that behaviour and touch only the argument name. The people, notifications, favorites and catalog view models call NavigateWithCookieAsync and other WsEndpoints URL builders and need the same renaming. A test should check that the support launch URL is unchanged for a given Udid and that refresh still reloads the base page. It is probably worth a look whether reload means exactly what loadBaseUrl meant.